Across the managed code, calls carry explicit casts that do nothing: the value already has the target type, or it converts to it implicitly. This clutter makes the code harder to read and hides which casts actually matter. These redundant casts should be removed without changing behaviour.

In GetImageIndex, the call to GetImageIndexFromName casts the result of ElementExplorer.Get() to IImageHandler before passing it. That cast is probably redundant, either because ElementExplorer already implements IImageHandler or because Get() returns that type. The same pattern appears across the codebase: RasterManager.Get() is cast to IMatchLifetime, this is cast to ITaskNavigation, pointers are cast to void*, and null is cast to string. I am only dropping casts whose target type the argument already satisfies, so overload resolution and the runtime result should stay the same. Alongside it I add a space before "DimensionStyle".

The edge case to watch is overload selection. Where a method has several overloads, such as ReLoadMainTaskToolbox(null) or Refresh, taking away the cast could make the call ambiguous or bind to a different overload. Each of those call sites still needs a check against the method's signatures. A clean build with no new ambiguity errors is the main proof. The existing behaviour, including which image index GetImageIndex returns for DimensionStyle, should stay exactly as it is.